Every analytics event the game reports is kept in an in-memory list on the analytics manager that is never cleared, so the list grows for as long as the game runs. Nothing in the game needs the history. Events should only be logged with their parameters, and tests should check analytics by reading the log.

Right now `reportEvent` copies the parameters into a fresh dictionary, or an empty one when they are null. It appends the name and that copy to the public `events` list, then logs the event through Debug.Log. The list is only appended to. Since the manager is a shared singleton, the list lives as long as the process and keeps every event ever sent. The only readers are probably tests, so this is test scaffolding sitting in game code. I'm dropping the field and the copy and keeping just the log line, still with the null fallback. That keeps the output in the form "Analytics event name: [key, value], ...", which is how string.Join shows each key-value pair.

Tests that read `events` switch to a helper that parses the captured log. It picks out lines that start with the analytics prefix, takes the name up to the first ": " after the prefix, and pulls the key-value pairs out of the bracketed entries. A key that contains a comma or a value that contains a closing bracket would not parse correctly, so the parameters the tests check need to stay simple. The tests should confirm that the game-event report still carries odds_id, total_bet, lines, win_amount and device_id, and that the rain-winner event still carries its reward. I also still need to check whether any other code reads `events`.